The v4 desktop connector service no longer builds against the shared core. The tip service now takes and returns its own DropEffect and ChildOptions enum types instead of the v4 data-contract ones. The ServiceInformation constructor has renamed its parameters for the calling-process-id header. TrayNotifier's post types have been normalised, so PostType.ERROR is gone. I want v4 to compile again and to behave as it did for clients: drop checks, drops, child listings, the "ProcId" header and error balloons. The v5, v6 and AutodeskDrive v2 services face the same breakage and need to end up consistent with v4.

Today the v4 facade passes its contract-level `allowedDropEffect` and `childOptions` straight into `_tipService.CanDropFilesOnContainer`, `DropFilesOnContainer` and `GetChildren`. It also returns the tip result of `CanDropFilesOnContainer` unchanged as the v4 `DropEffect`. That only works while both layers share one enum type. The tip layer now uses `Core.Service.DesktopConnectorService.vtip.DropEffect` and `vtip.ChildOptions`, so each boundary crossing needs an explicit conversion. `GetServiceInformation` still uses `component:` and `isVersionedService:`, which the constructor no longer accepts. The error handler uses `TrayNotifier.PostType.ERROR`, which no longer exists.

I will convert at every call site with `ToEnum<vtip.DropEffect>()` and `ToEnum<vtip.ChildOptions>()` going in. On the way back out of `CanDropFilesOnContainer` I will use `ToEnum<v4.DataContracts.DropEffect>()`. The v5, v6 and AutodeskDrive v2 facades use the same pattern. I could instead add a dedicated mapping method per enum, next to the existing `ToTip()` conversions used for clipboard data and item ids. But a generic conversion keeps all four services uniform and avoids four copies of near-identical switch statements. For `ServiceInformation` I will pass `headerNameForCallingProcessId: "ProcId"` and `headerNameForCallingProcessIdRequired: true`, as the v5 service does. For the balloon I will use `PostType.Error`, which v5, v6 and AutodeskDrive v2 also settle on.

The risky part is what `ToEnum` actually does. I still need to check whether it maps by name or by numeric value, and how it treats values that have no match. `DropEffect` is probably a flags enum, so combined values like copy-or-move must survive the round trip. A name-based conversion could fail on those or throw on unknown bits. If the v4 and vtip enums ever diverge in members or numbering, a silent value cast would quietly change drop semantics. `ChildOptions` may be flags as well. Otherwise, the `null` returns and fault handling in these methods stay as they are.

Tests should cover round-trip conversion of every `DropEffect` and `ChildOptions` member, including combined flag values and zero/none. They should check that `CanDropFilesOnContainer` returns the v4 equivalent of what the tip service reports. They should confirm that `GetServiceInformation` still advertises "ProcId" as a required calling-process header. They should also check that an exception carrying "DisplayError" still raises an error balloon.